After the world-map step the new-player tutorial counts as finished, but the main line is meant to pause there until a level-up unlocks a feature. Reaching a level that unlocks something, such as the Arena, should show the unlock notice, play its story and start the guided tutorial for that feature. The walkthrough finishes only once the player is on that feature's screen. Winning the first stage should also play its story before the result and open the next stage of the chapter. Players who level up currently get no guidance to what they just unlocked, and the tests do not cover this path.

The Rookie walkthrough test expects PlayerInfomation.Instance.TutorialState to reach TutorialManager.Done right after the "This is the world map." talk closes. That does not fit the intended design. The main line stops at a WaitForLevelUp step, and the remaining steps belong to feature tutorials whose step ids are the tutorial id times 100 plus n. I will change the wait so that it reads the tutorial value the server keeps on the account. It should settle on 104, the step where the main line waits for the level-up of an unlock. The finger tip must be gone and StateFlag must be 0 by then.

StateFlag drops back to 0 today only when TutorialInfo is no longer guiding. A tutorial parked on a WaitForLevelUp step still counts as guiding, so StateFlag probably stays nonzero and the game treats the player as inside a tutorial while they are free to play. I will have StateFlag also reset when the first sub-step is a WaitForEvent of subtype WaitForLevelUp. StartTutorial(id, step) currently passes step straight through as a main-line index. A feature tutorial's step has to be found by its id, id*100+step, among the step ids, and the call should do nothing if that id is missing. I prefer this to keeping a separate index table per feature, because the step numbering already carries the tutorial id.

The level-up path is the main gap. Winning a stage with enough experience should raise the account's level and show "The Arena is now open!". The feature's story, "You are strong enough for the Arena now", should then play, followed by the talk "The Arena is open." The new test starts from level 2 with 195 exp, wins stage 1 on auto and taps through the result and the unlock notice. It checks that StateFlag is nonzero once the Arena talk appears, because the feature tutorial is running. After m_PvpBtn is tapped, it checks that the account's tutorial reaches Done and that PVPStart_Panel opens. Where the server sends the level-up and how the client chains the notice, story and tutorial probably still need a look.

The Rookie test should also go past entering battle. Winning 10001 should play its story, "The training ground is free of slimes.", before the result. The plot taps stop after five rounds or once Plot_Dlg has gone. After m_OkButton, the next stage's area must be on the map. The account's mission still reads 10001 at that point, and the test asserts that. Tapping PveSmallArea#2 and starting it must then load map 10002, which is the next stage of the chapter as sent to the client.

A few edge cases matter. The story can already be closed by the time the loop checks, so the loops test Screen() rather than waiting. The auto battles get long waits of 200 seconds, and a wait follows each map tap so that the area panel has time to open. I also want to make sure the first-login path still works: with step read as an offset from id*100, a main-line start has to resolve to a step id that exists, or nothing would run. I will check the callers of StartTutorial for that.